The partial class DatasetParameterContainer fails to build because several fields, such as LocalUserLevel, STD_LockingState_1 and the DIO operating modes, are declared in more than one of its partial files. Each field should exist exactly once, and the string-based DependencyAttribute references must still resolve.

This partial file declares LocalUserLevel, DIO_OperatingMode_8, MDI_ModuleAvailable_4, STD_SWOptionActiveOverview_1 and STD_LockingState_1 next to its own DISP_MainMeasDesignation_1. The other partial files of the same class repeat many of these names, LocalUserLevel above all. C# does not let two partial declarations define the same member, so these copies produce duplicate-definition errors. I want to strip the shared fields out of the feature files and keep only the fields that belong to one file, such as DISP_MainMeasDesignation_1 here. Renaming the copies is not an option, because DependencyAttribute finds fields by name string, and a rename would break those links without any compile error. The comment about those string references only makes sense next to the fields, so it goes with them.

Each removed name still has to be declared once somewhere in the class. That one declaration needs the same type this file uses: EDDI32 for LocalUserLevel, EDDU8 for MDI_ModuleAvailable_4, and the bit-enumerated types for the STD fields. Every partial file that still declares one of these fields needs a look. A test should confirm that the build succeeds. It should also use reflection to check that every name string in a DependencyAttribute matches exactly one field on DatasetParameterContainer.